When Android recreates the track rename dialog, for example after a screen rotation or after the app is restored from the background, the current track name is lost and the text field comes up empty. It can also fail outright. The dialog should survive recreation and still show the name.

Right now TrackNameDialog has only a constructor that takes the name, and it stores it only in the `_name` field. The doc comment already admits the weakness. When Android recreates a fragment, it calls the parameterless constructor and restores `Arguments`, so the field stays null. The fragment either cannot be instantiated, since there is no parameterless constructor, or it shows an empty EditText. The fix is to write the name into an `Arguments` bundle under a "name" key in the existing constructor, and to add an empty parameterless constructor. In `OnCreateDialog`, I read the name back from `Arguments` only when `_name` is null, so the normal path keeps using the field.

The `NameChanged` callback is not saved and will be null after recreation. Whoever uses it probably needs to reattach it or null-check it, which still needs a look. A test should recreate the dialog and check that the EditText shows the original name.